When a manual rope's object is destroyed (for example when its hut is removed or the map is cleared), it keeps receiving build mode entering and exiting events. Those callbacks then run on a dead object. Destroyed ropes should stop reacting to build mode transitions.

In Awake the manual rope subscribes buildModeEntering and buildModeExiting through EventManager.StartListening, and nothing ever unsubscribes them. That is deliberate for disabled objects: the rope must still hear build mode transitions while inactive, which is why only BuildModeDirty follows OnEnable and OnDisable. The flaw is that "never removed" also covers destruction. EventManager probably holds the delegates past the object's lifetime, so a destroyed rope's handlers still fire. Now that huts with their lifts become map items that get placed, loaded and deleted, this happens regularly.

I am adding an OnDestroy that calls StopListening for the same two events with the same handlers. Moving them to OnEnable and OnDisable would break the disabled-object behaviour. I will update the Awake comment to match. A test should create a rope, destroy it, and raise BuildModeEntering and BuildModeExiting, checking that neither handler runs. It should also check that a disabled but living rope still receives both events.